The page number in the report footer is meant to sit at the bottom right of every page, but it is placed at the footer's left edge with zero offset. It should end 10 points inside the right page spacing, so the numbering lines up with the right margin on every page.

Right now the footer's page number is added at position 0,0. Alignment is set to NumberAlignment.Right, and a right spacing of 10 is set on the numbering itself. Right alignment probably anchors the text's right end at the given X. With X at 0, the number ends at the left edge instead of near the right margin. The footer's height is also never set, so the space the number gets depends on whatever default the footer uses.

My fix is to compute the anchor from the section itself: section.Size.Width minus section.Spacings.Right minus 10. With that, the Spacings.Right setting on the numbering is no longer needed. Using the section's own values, not a hard-coded A4 figure, keeps the number correct if the page size or spacings change. I also give the footer an explicit DirectHeight of 20 so a 12-point line fits predictably.

A test should check that the number's right edge falls 10 points inside the right spacing on the first page and on later pages. It should also check that the footer does not clip the text. I still need to confirm whether X is measured from the page edge or from inside the spacings.